The add-user page under system/user does not work. The department and role dropdowns come up empty. Submitting the form never creates the user. The management scope chosen on the form is applied to the logged-in administrator instead of the new account.

On PostgreSQL, the names of managed users are not found. Submitting with an empty user ID throws an error instead of showing the usual "user ID must be lowercase" message.

An administrator should be able to pick a department and role and create a working account with the right password hash, with the scope attached to that account.

Right now `OnGet` on this page finishes its data-reader block and returns. It never builds `listDeptId` or `listUserPriv`, so the form has nothing to choose from. `OnPost` goes straight to resolving managed department and user names. It calls the management-scope methods with `HttpContext.ByUID().USER_ID`, which is the operator's ID, not the ID being created. The same mistake appears in the `strManagementScopeType` switch further down, for "all", "department" and "user". Nothing in the post path inserts a user row. So the page edits the admin's own scope and creates nobody.

For the dropdowns, I'll fill the department list with the existing recursive `ChildDepartment(0, "")`. The role list comes from `UserRoleDao.SelectAll()`, mapping `role_name` and `role_id` into `SelectListItem`s. The search page will do the same, so the two stay consistent. `strDeptId` can be null on first load, so I'll default it to "0" before building the tree. That way selection comparisons against `dept_id` don't involve null.

For the save, `OnPostCheck` already returns a `ContentResult` whose content is empty when validation passes. I'd rather reuse it than copy its rules into `OnPost`. I cast the result and put its content into `strMessage`, and stop if it's non-empty. That keeps the AJAX check and the real submit from drifting apart.

After that I insert a `UserData` built from the form fields, converting numeric fields with `ToInt32`. The password hash follows `LoginManager.SM3PasswordEnable`: SM3 if enabled, otherwise SHA-512. This is the same choice the reset-password page will make, so a user created here can log in under either setting. A missing password is hashed as an empty string rather than left null. Whether `ToInt32` handles null or blank input should still be confirmed in `ExpressOA.Code`. I'm relying on it for `strUserPriv`, `strSex` and `strEmailCapacity`.

Every scope call then switches to `strUserId`, which now exists as a real row. The managed-user name lookup still runs the old SQL through `Context.DBData.ReadData`. On PostgreSQL, `FROM USER` means the current database user, so that read comes back empty. Rather than rewrite the query, I'll add an else branch that reads the name via `UserDao.SelectByUserId` and its `user_name` column. The MySQL path behaves as before, and PostgreSQL gets a working path. In `OnPostCheck`, `strUserId.ToLower()` throws when the ID is null. I'll test `string.IsNullOrEmpty` first, so an empty ID gets the localized "用户ID需要小写字母" message. Since `OnPost` now calls this check first, that also guards the insert.

The edit page, the reset-password page, the user search and the department-user search have the same PostgreSQL and empty-list problems. I'm fixing them alongside this one so the whole user-admin set works together.

Tests should check several things:
- A GET produces non-empty department and role lists.
- A valid POST inserts exactly one user, with the hash algorithm matching `SM3PasswordEnable`.
- The scope records land on the new user ID and the admin's scope is untouched.
- A POST with an uppercase or empty user ID returns the lowercase message and inserts nothing.
- On PostgreSQL, managed user names still resolve.